In the run-config wizard, when a user picks the lighting setup after the find-my-part page, Next goes to the camera setup page. Lighting has no page of its own here, so the wizard should go on to whatever follows the inspection areas.

The setter of FindMyPartPageNext decides which page comes after pageFindMyPart_. When the value is PageNext.InspectMyPart it links to pageInspectAreas_. Any other value links to pageSetupCamera_. For the lighting choice that sends the user backwards to the camera page. The lighting is already set on that page, so the user probably just loops back over ground they have covered. In this window the step that comes after the inspection areas is pageLogic_, so every value other than InspectMyPart should point there.

I keep the ternary as it is and change only its else branch. I also expand the summary so the missing lighting page is explained. I am assuming that only InspectMyPart and the lighting value reach this setter. That is worth a quick check, because any other PageNext value would now land on pageLogic_ as well. A test should set the lighting choice and confirm that Next from find-my-part opens the logic page, and that InspectMyPart still opens the inspection areas page.